Nothing in the test suite checks what happens when one material line is deleted from a leave-hospital order that has several. We need a test that deletes one detail line through the facade's update path and confirms that only that line is removed while its sibling under the same order stays. Otherwise a regression that wipes the whole order's lines could go unnoticed.

The tests for this area insert rows with Put and read them back through facades obtained from server.Get. The nearby tests cover inserting and finding. None marks a row deleted in a DataSet and pushes it back through updateEntity. For H_LEAVEHOSLEECHDOM_DETAIL, several lines share one INHOSID, so the delete has to key on the individual line and not on the order. That is the behaviour worth pinning down. I still need to check how LeaveHosLeechdomDetailFacade.updateEntity builds its delete, because I am not changing it here.

The test seeds two lines, L1 and L2, under the same INHOSID. It uses a tick-based id so repeated runs don't collide. It loads them with FindByInHosID, deletes the L1 row by selecting on LEECHDOMNO, calls updateEntity, and then reloads. It asserts that exactly one row remains and that this row is L2. Reloading from the database, rather than reading the in-memory table, proves the delete really reached storage and did not cascade to the sibling. Other columns are fixed literals so that only LEECHDOMNO tells the two rows apart.